The document forms no longer build, or no longer behave reliably, because several properties on the document tables, such as CompletelyProcessed, StockUpdated and IdDocType, are read as if they were already bool or int. These properties are no longer exposed that way. Booking out, converting a bill of materials and deleting with stock correction must keep working as they did before.

In this form, the booking toggle tests mclsDocs.CompletelyProcessed directly. The conversion path casts mclsDocs.IdDocType to int and compares it with 5 (the Stückliste case). The delete path branches on mclsDocs.StockUpdated. All three assume a typed value. Other forms are also being switched to DataHandler conversions for these same properties, so the property types are probably looser now, likely object-typed field values. A direct cast or a bool test would then fail to compile or throw at runtime when the value is null or DBNull.

The project already has conversion helpers, ZallaFen.DataHandler.CBoolean and CInt, so I use those at each read rather than adding typed wrappers to the table class. That matches how neighbouring code already reads fields through DataHandler.CString and CInt. I still need to check what CBoolean and CInt return for null or DBNull; probably false and 0, which means a missing value skips the cancel-booking and stock-correction questions and does not take the bill-of-materials branch. A test should cover a processed document, a document with stock updated, and a document of type 5, and confirm each still takes its existing branch.